When the player stands in the yard's shuttle, the shuttle should pull them to its middle before it leaves for the store. Today nothing checks that the player ends up centred. The shuttle test should require this, so a shuttle that only takes the player away without first pulling them in is caught.

The existing test moves the player left with Game.Move(-1, 0, 50), waits 4.5 seconds, and then checks that the scene is "store" and the progress text reads "0%" before going on to the first tier's level. It never looks at where the player is while standing in the shuttle. A shuttle that takes the player away without drawing them to its centre would still pass.

I'll split the wait in two. After 2.5 seconds I'll assert that Game.Master.CurrentPlayer sits exactly at (-10, 0, 0), which I take to be the shuttle's middle. Then I'll wait 2 more seconds, so the total stays 4.5, and check the store as before. An exact Vector3 equality is strict, so the pull has to settle fully on that point by then; the behaviour side may need a look to make sure it snaps rather than drifts. I'll also reword the Job 5 comment to mention the draw to the middle.